When the example scene is driven from the start, the send-ping flow cannot be finished. The sent-ping confirmation popup has nothing to tap to get back to the wall. Contact suggestions do not sit in a view the send form can hide. The scan gateway leads nowhere, and the animation test view's buttons do nothing. The whole send path, contacts included, should be playable end to end, so tests can cover it.

The scene wiring already reparents the alert's "don't show again" toggle into its own row. It also hooks `ButtonTapped` on the button prototype of `ModalView` and `OpenPingModalView`. Nothing does the same for the send flow. On `SendPingView`, `contactsList` is not placed under `contactScrollView`, so hiding the scroll view leaves the suggestions showing. `GiftSendConfirmationPopupView` has no button, so after "Your Ping has been sent" the player is stuck. `ScanGatewayView` has no segue onward. `AnimationTestView`'s prototype button has no listener.

I'll follow the existing pattern and not add a new mechanism. First, I parent `contactsList` into `contactScrollView`. Next, I give the popup an `OK` child Button whose persistent listeners first call `SendBrickController.EndSendPing` and then perform a segue to `MainView`. That order matters: the session ends before the wall shows. Then I add a segue from the scan gateway to `NearbyBusinessesView` and add `AnimationTestView` to the prototype loop. The loop's `is` checks still skip any view that isn't in the scene.

A test should tap the popup's OK and see `MainView` visible again. It should also check that a picked contact fills the email field and leaves `contactScrollView` with no text.